The guild collect panel keeps showing old entries after the list of recruiting guilds is refreshed and ends up in the empty case. Confirming a response in the alert can also throw if the selection is cleared in the meantime. The list should reflect current data, and confirmation should act on the guild the user picked.

When the guild data refreshes, UIGuildCollectItem probably only assigns `GuildCollectList.dataProvider` in the branch that has guilds to show. The else branch clears `currentGuild` and calls `GuildInfoItem.SetData(null)`, but leaves the list's provider alone, so stale rows stay visible. I'll set `GuildCollectList.dataProvider = guilds.ToArray()` there too, so both branches drive the list from the same source. UIGuildApplyItem has the same gap with `GuildApplyList`, so it needs the same fix.

The confirm alert's handler reads `currentGuild.id` when OK is pressed, not when the alert opens. If a refresh clears `currentGuild` while the alert is up, that throws, or it could act on a different guild. I'll copy `currentGuild` into a local when the alert is built and have the delegate use that. The handler is only created when `closeHandler` is null, so I still need to check where `closeHandler` lives. If it outlives one call, the captured guild could be an old one. Tests should cover two cases: the list empties when data becomes empty, and OK still sends the originally selected id after `currentGuild` is cleared.